Two things are wrong in the documents module. In the "Alle Vorgänge" list window, the document grid does not fill the upper area down to the footer, and the history list does not fill its area either. In a new document's position grid, the VAT cell's drop-down opens, but picking a rate such as 7 % does nothing. The cell stays empty, so the totals line and the saved document leave out that rate. Users need both: a list that uses the space it has, and a picked VAT rate that is shown, counted and saved.

The existing test for the list window only counts rows. It opens "Alle Vorgänge" with one offer in the database, saves a new offer from it and expects the grid to go from 1 to 2 rows. It says nothing about where DGVMainVorgaenge sits or how DGVMainHistory is laid out. The window's constructor runs its designer setup, which ends with ResumeLayout. After that it never calls the form's layout methods (AdjustLayout, the one for the dunning page) and never applies the grid appearance to the history grid. So the grids probably keep their designer bounds and leave gaps. The fix is to call those methods right after ResumeLayout, instead of hand-editing designer sizes that would drift again.

For the VAT drop-down, ArtikelGridHelper already has the handlers that copy a picked unit or VAT entry into the edited cell: BeforeSearchCall and SearchResultDataAvailable for searchTrigger_EinheitLookup and searchTrigger_MWStLookup. The constructor only runs InitializeComponent, and that does not connect them. The search form opens and returns a result, but nobody writes it into the cell. I will subscribe all four handlers in the parameterless constructor. I will make the IContainer constructor chain to it rather than call InitializeComponent again. Wiring them in both constructors would risk double subscription, and leaving the container path alone would keep it broken. The unit lookup has the same defect, so I fix it together with VAT, even though only the VAT case gets a test.

I will extend the list test to record one layout string before the rows are counted. The string is "fills" when the document grid sits at the origin of its parent, is as wide as the parent, and reaches at least down to the top of PanelFuss. Otherwise it is the grid's actual bounds, so a failure shows where the grid really is. The string also includes DGVMainHistory's Dock, which must be Fill. That makes the result a string array: "fills Fill", "1", "2". The return type changes from int[] to string[], and both row counts are converted to strings.

The new test creates a customer and opens a new invoice (RechnungNetto). On a timer, once the VorgangDiskret form is visible, it sets the person and adds a position through the grid's BindingSource: "Buch", 3 pieces at 50. It then makes the MWSt column current and begins editing so the drop-down opens. A second timer waits for a visible Suche form. In its SearchDataGridView it selects the row holding "7%" and executes CmdOk the way a user would.

Timing is the tricky part. The search form may not be up yet. After it closes, the value may arrive a tick later. So the timer keeps polling while a search form is open, or while the cell is still in edit mode with empty text. Only then does it end the edit and record the results. It records the formatted cell ("7.00 %") and the SummenLbl text ("Netto: 150.00   MwSt: 10.50   Brutto: 160.50"), then clicks the OK button through the Wo5MainWindow field.

After the window closes, the test reads the database directly. It expects BetragGesamt and NettoErloes of 160.5 and 150, and the detail row "Buch 3 50 0.07". This pins down that the rate is shown, counted in the totals and saved as a fraction. A fix that only changed the display would not pass.